The hex record parser works out each two-character hex pair twice: once to parse it, and again to build the FormatException message when parsing fails. Clean this up so each pair is taken from the line once. Behaviour and the error text must stay exactly the same.

In the loop that fills bytes from the record line, the code calls line.Substring(1 + 2 * i, 2) inside byte.TryParse with NumberStyles.AllowHexSpecifier and CultureInfo.InvariantCulture. If that fails, it repeats the same Substring call to build the message "'xx' is not a hex byte". This is not a correctness bug, because both calls produce the same text. Still, the offset arithmetic is written twice. If one copy is edited later and the other is not, the message could report the wrong characters.

I'll pull the pair into a local variable and use it for both the parse and the exception. That is simpler than a helper method and stays inside the loop. The bounds stay as they are: bytes.Length is (line.Length - 1) / 2. A test should check that a valid record parses unchanged and that a bad pair such as "G1" still gives "'G1' is not a hex byte".